Creating a macro template opens a child module whose title is derived from the main document's full name. That makes the new module hard to tell apart from the main one. The macro document should be named after the macro's label instead. Its title should then end with that label.

When a macro template is created, the model passes mainModule.Editor.Document.FullName as the name to NewMacroDocument. The resulting child module's title therefore reflects the parent document, not the macro type it edits. The macro_type has already been built at that point, so its Label is available. I'll pass macro_type.Label as the document name. I'm not reusing the parent name with some suffix: the label is what users identify the macro by.

I still need to check how the title is composed. The test expects it to end with a backslash followed by the label, so probably some path prefix gets prepended. I also need to check whether the title follows later label edits. The test should assert the initial title ends with "\" plus item.MacroTypeLabel. After setting MacroTypeLabel to "MyMacro", it should also assert that ChildModules[0].Title ends with "\MyMacro". That pins down both the initial naming and the update on rename.